On the BH door lock, two flows misbehave in the debugging tool. Adding a temporary password is not stored in the tool and gets no proper DP reply. Enrolling an unlock method only sends one immediate report; the enrollment windows never appear, and the tool can stay marked as "enrolling". Adding a temp password should be recorded and answered exactly once. Enrollment should report each stage in the unlock-method DP format and allow a new enrollment afterwards.

The shared reply at the end of the DP dispatch is skipped for UnlockInfo and for DoorLockDpId.AddTempPassword. The BH temp-password DP uses a different id, so the skip never matches it. The temp-password handler also never records the password and never sends its own reply. I'll switch that check to BhDoorLockDpId.AddTempPassword. Inside the dispatcher block I'll call AddTempPassword(data, isBhLock) so the password is kept, then send the handler's `send` reply after the Invoke. The reply then goes out exactly once, from the handler.

The unlock-method input handler sets isInInputUnlock = true right away, sends one report via GetDPReportBytes and SendDpReply, and queues a work item that only sets isEnd. RecordingOpenAuthentication only sets the flag and starts when the flag is clear, otherwise it takes its else path. So setting the flag early in the caller would send it down that path. I'll drop that early assignment and the immediate report. The queued work item will call RecordingOpenAuthentication instead, passing the built `value` and an empty string[byte.MaxValue] as configuration. The lock's methods have no Short entry, so no administrator question is asked. Reusing the existing routine keeps one place that drives the enrollment windows, instead of copying that logic here.

RecordingOpenAuthentication needs to change as well. It takes the unlock value and reports it in place of its own stage and status bytes. It clears GlobalParas.IsInterruptionLin when it starts and resets isInInputUnlock in its finally. Tests should check that a second enrollment can start after the first finishes, that the first report uses the method, stage, admin, user, hardware id, count and status layout, and that a BH temp password is stored and answered once.